Undo groups a run of typing and the Backspace or Delete presses that follow it into a single step. If I type a word and then backspace over it, or over the paragraph break before it, one Undo jumps back past both: the typed text is gone too, and the deletion cannot be undone on its own. A run of typed characters should still undo as one step, and so should a run of deletions, but switching between typing and deleting should start a new step. Separately, the editor's Enter action needs a name that tests and other callers can use without ambiguity.

BeginChange pushes a snapshot unless the call is a typing call, _lastWasTyping is set and the undo list is not empty. That early return is what merges keystrokes into one undo step. Backspace and DeleteForward both call BeginChange(true), the same as ordinary typing, so the code cannot tell a typing run from a deleting run. After Enter, which calls BeginChange() and takes its own snapshot, typing "<new>" and then backspacing six times all fall into one step. Undo then goes back to the state before "<new>" was typed, not to the state before the deletions.

I will add a deleting flag to BeginChange, defaulting to false, and store it in a new _lastWasDeleting field. The early return will also require that the stored flag matches the current call. The field is updated on every call that gets past that return, so any non-typing change (Enter, a selection delete, formatting) resets it to false. I am not adding a separate undo kind to Snapshot because one boolean beside _lastWasTyping is enough. Backspace and DeleteForward will pass true for both flags. If a selection is active they still go through DeleteSelection, and that path keeps whatever bookkeeping it has now. I still need to check where _lastWasTyping itself is set, probably in EndChange or the typing path. Since the 100-snapshot cap and the clearing of _redo are untouched, a new step from switching modes also clears the redo list, as any new step does.

The internal Enter method probably clashes with the Enter event the control inherits, which makes calling it awkward. I will rename it to PressEnter and update the Keys.Enter case in the key handler. A test should load "<p>Fish &amp; chips</p>" and put the caret after "chips". It should type "!", call PressEnter and type "<new>", then backspace six times and expect "<p>Fish &amp; chips!</p>". After one Undo the body should be "<p>Fish &amp; chips!</p><p>&lt;new&gt;</p>" again.